The month-closing code in the summary module no longer matches the current definitions of the payroll item types, birth filters and maternity-leave kinds, or the current signature for copying an accounting record into the next month. It refers to names that no longer exist, so it does not build. I want it to use the current names and keep the same behaviour. The mothers' list should cover maternity and pregnancy leave and leave out the fathers' kinds of leave. Month closing, the expiring-leave lists and the correction calculation are core payroll steps and must keep working.

Right now this file uses the short enum names: TIP_PERO.tt3, tt20, tt23, tt97, tt98 and tt99, FilterRodeni.Vsi, and the maternity kinds VidBremennost.bNorm, bDrugo, bMajki and bBremennost. It also passes novaSchet to KopiraiSlMesec by ref. The neighbouring forms are already moving to names like t99_CORDOP_TYPE, t98_CORRECT_TYPE, t20_BOLN_TYPE, t23_BREMIR_TYPE and t49_BEZKP_TYPE. They also pass an explicit argument to DobaviDB and IztriiDB. So this file is now the one that is out of step. The job is to bring it in line without changing what month closing does.

Most of the work is a direct rename. tt3 becomes t03_CLAS_TYPE for the class-bonus check. tt23 becomes t23_BREMIR_TYPE, and tt20 becomes t20_BOLN_TYPE, for the two absence lists. tt97 becomes t97_OsVn_TYPE for the deduction whose last data character carries the insurance kind. tt98 and tt99 become t98_CORRECT_TYPE and t99_CORDOP_TYPE. This covers the filters that keep existing corrections out of the newly computed ones, the lookup of id99 through Pero.PeroIDPoTip, and the PeraPoTip call that writes corrections to the accounting information. In the pre-close check, the two Rekapt lookups switch from FilterRodeni.Vsi to FilterRodeni.bezuslovno. That keeps the "any birth date" meaning, so closing is still refused only when both the true and false lookups return recID < 1.

The maternity kinds need real thought, because they are not a one-to-one rename. The old code skipped "normal" and "other" leave and labelled one column for mothers and one for pregnancy. With the current kinds, the ones to skip are the fathers' leave, basta15dni and basta410dni. The mothers' column matches do410dni and the pregnancy column matches do135dni. I'll reword the comment above that skip to say fathers' leave is excluded. The test for "ends next month" stays the same: the month and year of doData compared with Global.tekMesec.AddMonths(1). If VidBremennost has other values besides these four, they still reach the list with both dates shown as dashes. I should check the enum to make sure that is acceptable.

For KopiraiSlMesec, the method now probably assigns its result through out and no longer reads what comes in. The call changes to out novaSchet, and the comment should say that the variable receives the copy. It must not say that one object is carried across all staff. I still need to check that nothing after the call, inside the staff loop, depends on novaSchet keeping a value from the previous employee. With out, every call overwrites it.

I'm not changing any logic beyond the names. The correction calculation still adds up matching items. It still turns an item found only in the stored payslip into a negative correction, and it still skips tip 0. The years-of-service calculation for the class bonus also stays as it is. The comments next to the t20 and t23 checks describe the contents loosely. That is worth reviewing separately, but it does not belong in this rename. The other callers of the renamed members, in files I'm not touching here, also need the same update so the whole project builds.

Tests should close a month with a summary present and again with none, to confirm the refusal message. They should check that an employee on do410dni or do135dni leave ending next month appears in the right column, and that basta15dni and basta410dni are left out. They should check that corrections ignore existing t98 and t99 items, and that a t97 deduction still gets its pero97OsD flag. Finally, they should check that each employee's copied record for the next month comes from its own KopiraiSlMesec call.